Several gameplay numbers are hard-coded as bare literals in many places. Examples are the tension at which a line snaps on the HUD gauge, the trophy size cut-off, the top size class, and the ice-hole refreeze time. The copies can drift apart, so changing a rule in one spot silently leaves the HUD, pricing, quests or ice holes disagreeing. Each rule should have one source of truth.

The tension gauge in the HUD scales everything against a literal 100. It is a local const breakT for the fill, and a second bare 100f when placing the ember mark where this rod's BreakTension parts the line. The fishing controller presumably owns the real ceiling on tension. If that ceiling ever moves, the gauge would still divide by 100, and the fill and break mark would sit in the wrong place. The same pattern appears elsewhere. The 0.85 trophy rank and quality 4 show up in FishSize, vendor pricing and Hildir's quests. The 20-minute refreeze appears both as 1200f and as 20f * 60f in the ice hole.

I'll point breakT at FishingController.MaxTension and reuse breakT for the break-mark division, rather than leaving the second literal. The other files get the same treatment: TrophyThreshold, FishSize.MaxClass and IceFishing.RefreezeSeconds. MaxTension must be a compile-time constant so the local const still builds. The comment "always against 100" will go stale if the value changes, so it needs a look. A test should check that the break mark lands at BreakTension / MaxTension of the gauge height, clamped for rods whose BreakTension exceeds the maximum.